The signals-factor helpers in the configuration UI use throwaway local names such as num, d, d1 and s1. In the validation routine, s1 means the range text in one branch and the formatted value in the other. This makes the range check and the rounding logic harder to read and review than they need to be. Rename these locals so each one says what it holds, and keep all behaviour the same: the parsing, range check, rounding, formatting and error message should not change.

GetSignalsFactorDigit walks SIGNALFACTOR_DIGIT_DEF and returns the Value of the first entry whose Key is at least the input, defaulting to 0. Its accumulator is called num, which hides that it is a count of decimal digits, so I'll call it digitCount. The validation routine parses the string into d and rejects anything below SIGNALSFACTOR_RANGE_MIN or above SIGNALSFACTOR_RANGE_MAX. On rejection it appends a range string built from GetSignalsFactorString of both bounds to errMsg_UnsuitableValue. Otherwise it rounds d to the band's digit count with MidpointRounding.AwayFromZero into d1, formats that as s1, and assigns it to newValue. The same name s1 is declared in both branches with unrelated meanings. That is legal because the scopes are separate, but it reads poorly.

This is a rename only. Each branch gets its own distinct name: factor for the parsed decimal, rangeText for the error suffix, roundedFactor and factorText in the accepted branch. I'm keeping digit as it is, because it already says what it holds. I'm not restructuring anything, including the way newValue is assigned from the intermediate. Folding those steps together would drop the named stages that make the round-then-format sequence easy to follow. All the renamed identifiers are locals, so no callers or other files need to change. The only thing to check is that none of the new names shadows a field or parameter in the enclosing class. That still needs a quick look at the surrounding members before I build.

Behaviour must come out identical. Existing or new tests should pin it down. Out-of-range input should produce the unsuitable-value message followed by a newline and the range text. In-range values should be rounded and reformatted the way the comments describe, for example 12.345 to 12.3 and 0.12345 to 0.123. Inputs exactly at a band's Key should use that band's digit count.